The sign-in job test works its pages through a set of small private helpers: pressing a button, tapping a view, walking the views under a page, climbing to a view's parents, and polling with a shared time limit. More job tests are coming, and they need the same steps plus a quick way to start the app and reach home as a signed-in user. Right now each new test would have to copy those helpers. The job tests should share one set of page steps and one sign-in routine, and the existing sign-in test should keep behaving exactly as it does today.

Today SignInJobTests owns everything it needs. It has a private 30-second Timeout, plus private static Press, Tap, Views, Until and Around. Press runs a button's Command with its CommandParameter. Tap walks up from an element to the nearest View with a TapGestureRecognizer and sends it a tap. Views flattens the logical children recursively. Until polls every 50 ms until the condition holds or Timeout passes. Around yields the element and each of its parents. None of these is specific to signing in. They just describe a user acting on a page, and any other job test that wants to open a tab and press something would need the same ones.

I'm moving them into one internal static class in the same namespace. It will hold the public Timeout and the same five helpers with the same bodies, so nothing changes in how they behave. The test class then imports the class with a using static directive. Press, Tap, Until and Around keep reading as they do now. With the helpers gone, the test file no longer needs System.Collections.Generic, System.Diagnostics or System.Threading.

I'm writing Views and Timeout as JobSteps.Views and JobSteps.Timeout. Simple-name lookup checks the enclosing namespaces before any using static import. So a bare Views or Timeout could end up resolving to some other namespace or type that happens to share the name. Qualifying those two call sites keeps the meaning unambiguous. I still need to check whether anything in the project actually clashes. Either way, the qualified form is correct.

I'm also adding a SignIn(email, password) routine for the tests that only need to start at home. It sets VALDADOR_APPDATA to a fresh temporary directory, calls Start.FreshStart.ForgetCachedSettings, clears PageDialogs, starts the phone and waits up to 60 seconds for the login page. It fills in the e-mail and presses Login. It waits until the password entry and all its parents are visible, and the button too, then fills in the password and presses Login again. It clicks through site message pages, at most five, then asserts HomePage and returns the activity.

I'm deliberately leaving the existing sign-in test as its own step-by-step flow and not rewriting it on top of SignIn. That test exists to assert the intermediate states: that the login page comes up, that the password layout appears after the e-mail step, and that logout returns to login. A shared routine would hide those checks. One edge case in SignIn is that it ignores the result of Until while waiting for the password field. If the field never appears, it goes on anyway, and the failure shows up later as the HomePage assertion instead of a clear message. Since this is a convenience path for other tests, that's acceptable. The site-message loop also stops after five pages, the same cap the sign-in test uses, so an endless series of messages fails the HomePage assertion instead of hanging.

For verification, the sign-in test should still pass unchanged: login page, password reveal, home after any site messages, the user's name in the menu, and back to login after logout. That shows the helpers kept their behaviour when they moved. The first test that calls SignIn should pin down that it returns an activity whose main page is a TabbedPage with home on screen. Each call should also start from a fresh app-data directory, so tests don't leak settings into each other.